The RKG football export needs coverage for one more kind of ranking table: an OCF table of teams whose figure comes from the flow database (EquiposFlow in BF). Today the RKG test only covers a DCF teams table, an OCF players table and an ignored OTR service. Nothing checks what happens when a teams table asks for a flow column such as NRecuperaciones. I want that case to produce its file in the OnLine folder, with each team named and the teams in ranking order, so a regression in flow-based team rankings is caught.

The existing RKG test sets up competition 42 with three services. Table 101 is DCF with idProtagonista 1, which is teams. Table 102 is OCF with idProtagonista 2, which is players. Table 103 is OTR and must produce nothing. Each table has detail rows in ClasificacionesXmlDetalle. A detail row with chkFlow '1' reads its column from the BF database, while chkFlow '0' reads from BE. So far the flow reads the test exercises go through JugadoresFlow and, for the DCF teams table 101, through EquiposFlow. An OCF team ranking built from EquiposFlow is never covered, even though that is the path most likely to break quietly.

I'm adding a fourth service, table 104, as OCF with idProtagonista 1 and NumeroItems 2. It has a single detail row for NRecuperaciones, section REC, with chkFlow '1'. That makes the RKG generator rank teams purely on a flow figure. The file it should write follows the naming of the existing assertions, so it is OCF_00042_01_00104.Xml, read through salida.OnLine.

For the file to name the teams, the team data has to be available on the flow side. The BF fixture's EquiposFlow today only carries CodigoEquipo, NPartidosJugados and NRecuperaciones. I'm adding NombreEquipo to it, with 'Rayo' for team 1 and 'Atleti' for team 2, matching the names in the BE Equipos rows. Whether the generator takes NE from EquiposFlow or from somewhere else still needs a look in the RKG code. I probably need to check the teams branch for flow details, because it may select NombreEquipo only from the BE Equipos table. Giving both sources the same names keeps the test from depending on that choice while still pinning the visible result.

The assertion loads the document, goes to Root, then the Equipos element, then the CON element, and checks the NE attribute of its children. The expected order is Rayo then Atleti. Rayo has 40 recoveries and Atleti has 20, so this pins both the presence of names and the descending order. The detail row has Media set to '0', so the figure is a plain total rather than a per-match average. Both teams played 10 matches, so the order would come out the same either way. That means the test does not tell totals from averages here, and I won't claim it does. I'm also not asserting on the figure values themselves, because I can't be sure of how their attributes are formatted without running the generator.

The other assertions in the test should keep passing unchanged. Adding NombreEquipo to EquiposFlow only adds a column, and table 102 still reads players from JugadoresFlow. The OTR file for table 103 must still be absent. The Generar call for RKG with COM=42 must still return 0, which means the new table must not make the run fail. If the generator chokes on a flow column for teams, that check would fail too, and that is useful.

If the test shows that the teams branch can't build from EquiposFlow, the production RKG code needs a change so that flow team tables read their figure and name from the BF side, without affecting the BE team table in 101. Either way, this test should fix the contract: an OCF teams table with a flow detail writes a file under Equipos/CON, with one child per team and NE naming each team in ranking order.